The grid tests and the entry tests each carry their own private reflection code that presses a key on a Grid or clicks inside a grid cell. The key helper is the same code in both classes. The click code differs in where it lands: one test clicks a fixed 5 pixels into the cell, and the entry tests click the cell's centre. This input simulation should live in one place, alongside the other shared test-database helpers, so every test drives the grid the same way and a change to the grid's input handling only needs one fix.

Right now GridTests has a private static Key that looks up Grid's non-public OnKeyDown by reflection and invokes it with a KeyEventArgs. EntryTests has an identical Key and also a ClickCell that calls OnMouseDown at the centre of grid.CellRectangle(row, col). One GridTests test does not use a helper for its click. It builds the MouseEventArgs inline at cell.X + 5, cell.Y + 5. That gives two slightly different ways of clicking a cell and two copies of the same reflection lookup. TestDb already holds the shared helpers these tests call, such as Click, Call and Get, so that is the natural home.

I'll move Key and ClickCell into TestDb as public statics and add the using for jalvaNorLib.Controls.uGrid there so Grid resolves. I'll keep the centre-of-cell version of ClickCell, because it doesn't depend on how wide or tall a cell is. Then every call site in both test classes switches to TestDb.Key and TestDb.ClickCell, and the private copies go away. Once those private helpers are gone, the BindingFlags and KeyEventArgs usings in the two test files may be unused. Whether they are still needed depends on what else each file uses, and I still need to check that before tidying them.

The one behaviour change is the GridTests click moving from a 5-pixel offset to the cell centre. Cell (1, 4) should still be hit either way, and the assertions after it still pin the result: grid[1, 9] reads "2" and the active position is (1, 4). The scrolling checks after 69 NumPad3 presses, and the row jump on D1 in the reason grid, stay as they are. They now just go through the shared Key.